Several tests in the library test class for lessons 23 to 28 only pass because an earlier test happened to open a drawing, so they fail when run alone or in another order. Some behaviour is also not pinned down. Nothing checks that an inward polyline offset wider than half the outline yields no result and the expected message. The outer-side sign is only checked at one distance. The 3D catenary is compared to a rough constant instead of to the flat curve. Each test should stand alone and cover these cases exactly.

Several tests call library routines such as getKettenLinie, getMPolyFromEnts, getMPolyFromEnt, the MPolygon_TORTERIO constructor and revertLwPoly without opening a drawing first. Others in the class start with TestDrawing.Open. The routines report through the message log, and some probably reach for the active document or database. That means these tests run against whatever drawing a previous test left open. They are order dependent. In the refusal test for short lengths and vertical spans, the drawing is opened only halfway through, after the messages have already been checked. I want every test to open its own drawing as its first step. That way the message IDs and the active database belong to that test alone. For the refusal test, I move the existing open to the top rather than adding a second one.

The InSpace helper takes an optional spaceId and falls back to CurrentSpaceId when it is null. Once each test owns its drawing, current space is the only space worth reading. I also don't believe any caller passes a space, though I still need to check every call site before I drop the parameter. Without it the helper is simpler, and a test can no longer quietly read some other block.

The 3D catenary check asserts that the lowest Z is near 5 − 2.92, to one decimal place. That constant is a bare number written into the test. It does not state the actual property, which is that the spatial chain hangs in its vertical plane exactly as the flat chain of the same span and length hangs in Y. I compute the flat chain from (0,0) to (10,0) with length 12 and the same segmentation. Then I require that 5 plus its minimum Y equals the minimum Z of the 3D chain to nine places. That catches any drift between the 2D and 3D paths, which a one-decimal tolerance would let through. The assertions of the test for short lengths and vertical spans stay as they are.

PolyOffset has no test for an inward offset larger than half the width. For the 10 by 10 square an offset of −6 cannot exist. The routine should return Nothing and log "Fehler bei AutoCAD-Offset-Rechnung (voraussichtlich Flächenpolygon zu eng für Offset)". The risk is that the outward curve gets returned in place of nothing. I pin both the Nothing result and that single message, read through MessagesSince with an ID taken just before the call. I rename the test so its name covers this case too.

The sign detection in PolyOffset_getOffSetToOuterSign is only checked with distance 1. The comment I want to record is that inward test distances (0.2, 2, 20 and so on) shrink the outline below 95 % or turn it over, so the outward side decides. With distance 2 on the clockwise square, the result should still be −1. Distance 2 falls on one of those test steps, so this guards the step where the inward trial shrinks below 95 % rather than turning over.

Other files probably have to change as well. The drawings the new Open calls need must exist among the test fixtures, and PolyOffset has to actually return Nothing with that message in the too-narrow case. I should confirm both before I rely on the new assertions. All the test additions stay small: one Open per test, and exact comparisons in place of guessed constants.